In Controls.Update, the four locals that hold last frame's direction state (upPrevius, downPrevius, leftPrevius, rightPrevius) have "previous" misspelled. Fix the spelling so the input code reads cleanly and searches for "previous" find these variables. Input behaviour must not change.

At the top of Update I save up, down, left and right into locals before the rebindable bindings overwrite them. Later, when an input angle lands exactly on 0, 90, 180 or 270, each branch checks the matching saved value. If that value was false, it sets the Pressed flag, so a press is told apart from a held direction. The only problem is the misspelled local names. Because they are method-local, renaming them affects nothing outside this method.

Each of the four locals is declared once and then read once inside the angle branches, and every one of those uses has to be renamed too or the method won't compile. I'm not touching the logic, the order of assignments, or the Pressed conditions. No new test is needed beyond confirming it still builds. If there's an existing input test, the first frame at a given angle should still set the Pressed flag and later held frames should not.